When an app is confirmed only through a Winget rescan, its publisher shows as "Microsoft" even for apps like Steam from other vendors. That is misleading. Unknown publishers should stay blank so the catalog shows honest information.

In RescanCatalogItemAsync, when verifyWithWinget is set, winget exits with 0 and its output contains item.WingetId, the code builds an InstalledAppInfo with the version text "Detectado por Winget" and a hard-coded "Microsoft" publisher. That output check tells us nothing about the vendor, so every third-party app confirmed this way gets a wrong publisher. The simplest honest fix is to pass an empty publisher, like the other empty fields. I could parse the publisher out of winget's text, but that output is loosely formatted and not worth the fragility here. Probably the item's display code already handles an empty publisher; I still need to check that.

While in this part of the partial MainWindow class, I am taking out the declarations of _apps, _components, _currentProfile, _componentProfileService and _componentCompatibilityPolicy. They should sit with the rest of the window state in another part of the class. I need to confirm each is declared exactly once and initialized there. A test should pin down that ApplyInstalledInfo with an empty publisher leaves the item installed without inventing a vendor.